When the terminal falls back to its locally cached point-of-sale and ECF files, loading fails. The path used to open those files is wrong, so neither the terminal definition nor its ECF gets read back from disk. This fallback has to work so a terminal can still start and sell when it relies on local data. Both places in this file that read the cached files need fixing.

In both methods that read the cached data, the code opens the files with `diretorioLocal + arquivoLocal` and `diretorioLocal + arquivoLocalECF`. `arquivoLocal` and `arquivoLocalECF` are probably file objects, likely `FileInfo`, not plain names. If so, the concatenation relies on their `ToString()`. For a `FileInfo` that usually gives the path it was created with, which is often already a full path. The directory then ends up in the string twice and `File.OpenText` cannot find the file.

I want the same pattern the ECF reader elsewhere now uses, `caminho + info.Name`. That keeps every reader building paths from the directory plus the bare file name. I could pass `FullName` instead or open through the object itself. Matching the sibling code seems clearer, though, and it keeps `diretorioLocal` as the single source of the directory.

The fix is needed in both methods, and I'll check other callers that concatenate file objects the same way. One of these methods lets a null ECF through to callers. That is worth keeping in mind when checking results, but I'm not changing it here.

A test should put the two cached files in the local directory and call each method. It should then check that the returned `PontoVenda` is populated and that its `ECF` is deserialized from the file.